The share search lookup (Db_Get_Share_Details_Like) still asks the database factory for the FINIEC accessor and pulls in NDLib namespaces it no longer needs. It should resolve the same common database that the rest of the share search engine now uses, so every share lookup targets the same database.

Today Db_Get_Share_Details_Like gets its connection from PELRORIO_DB_FACTORY with DBN.FINIEC. Elsewhere in the share search engine, the DB provider calls now ask for DBN.CommonDBName instead of DBN.COMMONDB, and DBN.DefinitionDBName replaces DBN.DEFNDB. This lookup is the odd one out. I point it at DBN.CommonDBName too, so the accessor choice matches across the engine. The alternative would be to keep a separate FINIEC mapping for this single call. That keeps two names for what is probably the same target, and it is probably why the call drifted in the first place. I still need to confirm that FINIEC and the common database really do hold the same objects this method queries.

I also drop the usings for NDLib.Common, NDLib.Database, NDLib.FileIO and NDLib.Logging. They seem unused here, but the build has to confirm that nothing in the file still needs them. A test should call GetShareNames and assert that the executed SQL runs Get_RIC_Code_FromType with the asset type, search string and entity ID passed in. It should also check that the returned shares come through.